The field multimeter import and data-handling code is cluttered with `(int)` casts wherever a channel or sensor index is used to look up a channel definition, sensor, DB writer or sensor id. These casts add noise and hide what the code actually does. The indexing should read cleanly without the casts, and behaviour must stay exactly the same.

In the vector-data importer, the loop index `i` is cast to `int` before it reaches `CreateSensor` and `definition_.Channels[...]`, and again before it indexes `dbWriterByIdx_` and `sensorIdByIdx_`. The same pattern appears in the binary-data importer and in the `Sensors[(int)channelIndex]` lookup. The casts are inconsistent within the same statement: `definition_.Channels[i]` is already used uncast for `SensorUnit`, `Label` and `SensorType` right next to `definition_.Channels[(int)i].RawSensorUnit`. That suggests the indices are probably already `int`, so the casts are leftovers that no longer do anything.

I'm dropping the casts rather than changing the loop variable types or adding helper accessors. The uncast uses that already compile show the index type is acceptable to the `definition_.Channels` indexer. Before I drop each cast I still need to confirm that the declared types of `i` and `channelIndex`, the indexers on `dbWriterByIdx_`, `sensorIdByIdx_` and `Sensors`, and the matching parameter of `CreateSensor` accept the index without conversion. If any of them took a different type, removing a cast could pick a different overload or break the build. No test should change its outcome: an existing import should still map each channel to the same sensor id and writer.